Several small faults in the data source class need fixing. Node paths come out wrong: they carry a trailing slash and a "#document" segment in front of the root element's name. Creating a new data file fails when the model's title contains an ampersand or an apostrophe, as in "Rock & soil's lab". Reading a file again leaves the previous file watcher running. Looking up a node by ID or by name throws when the source's file has not been written yet; it should just find nothing. Paths should read like Root/Parent/Item, and any title should work.

The path builder starts from the item's name and always appends "/" plus the incoming Path. GetNodePath passes an empty start value, so every result ends in a slash. The loop then walks up ParentNode links until a node has no parent. In an XmlDocument, though, the root element's parent is the document node itself, whose Name is "#document". So the result is really "#document/Root/Parent/Item/", not the "Root/Parent/Item/" the comment promises. I will append the slash only when Path is non-empty. I will also stop both the first check and the loop condition at a parent whose NodeType is Document. A node without any parent still ends the walk, so detached nodes keep working. A root element given on its own yields just its name.

InitNewDataSource builds the root by string concatenation into LoadXml, with TITLE and ID in single quotes. A title containing an apostrophe closes the attribute early, and a bare ampersand is not well-formed XML, so LoadXml throws. I could build the element through CreateElement and SetAttribute. Escaping with SecurityElement.Escape keeps the existing one-line shape, though, and handles quotes, apostrophes, ampersands and angle brackets. ID contains the workspace ID, so I escape it too. MODEL and ItemName stay as they are, because a model or element name needs to be a valid name anyway.

ReadDataFromSource creates a new FileSystemWatcher each time it starts watching the file, and the old one is simply overwritten. It keeps raising change events for the file read before and is never disposed. I will release the existing watcher before creating the new one, using the same release logic Dispose relies on. If that logic currently lives only inside Dispose, I will factor it out so both callers share it. The header comment then says the watcher is paused or replaced, no longer reused.

GetNodeById and GetNodeByName call SelectSingleNode on Data.DocumentElement. That is null when the file has not been written yet, which throws NullReferenceException. Both queries begin with "//", which searches from the document root no matter which node it runs against. Running the query on Data itself therefore gives the same results when a root exists, and simply null when it does not. A null check would also work, but switching the context node is simpler and loses nothing.

Tests should cover a few cases. A DataSource built over a file that does not exist should return null from GetNodeById and GetNodeByName. A model whose LABEL is "Rock &amp; soil's lab" should produce a new data file whose database Name reads back as "Rock & soil's lab". A node path should equal "Root/Parent/Item" exactly, with no leading "#document" and no trailing slash. If practical, the old watcher should stop signalling after a reload. I should also check whether callers of the path builder relied on the trailing slash or the "#document" prefix, probably by splitting or matching on it.